The orchestrator selection still holds unresolved merge-conflict markers, so the file does not build. It must keep main's choice between the automation and normal sequenced orchestrators for logged-in students, and still give the login activity a sequenced orchestrator for everyone else.

Right now the student branch is split between two conflicting sides. HEAD always resolves SimCliSequencedOrchestrator for a logged-in student. It also adds an else-if that uses SequencedOrchestrator when a student is logged in or Persistent.NextActivity equals FirstActivity. Main instead asks IAutomationDetector.IsAutomation and picks SimCliSequencedOrchestrator or SequencedOrchestrator from that, and it has no login case. Neither side alone is right. HEAD would push the automation orchestrator onto real students, and main would drop the sequenced login.

I keep main's ternary inside the student branch and keep HEAD's login else-if with its comment. I drop the IsStudentLoggedIn test from that else-if because that branch only runs when the first check was false, so the test can never be true there. A test should pin down four cases: a student with automation detected gets SimCliSequencedOrchestrator, a student without it gets SequencedOrchestrator, a non-student whose next activity is FirstActivity gets SequencedOrchestrator, and any other case still reaches the final else.